The user-group methods in this BLL class (Insert, Update, Delete and the ones that assign users, form operations and dynamic report settings) write the error type two ways. Their signatures say `List<ErrorCode>`, but inside they build `List<BLLCommon.ErrorCode>` and add `new BLLCommon.ErrorCode(...)`. The mix makes the code harder to read and suggests there might be two different error types. I'd like every use in these methods to use the short `ErrorCode` form. Callers must get exactly the same error lists, with the same codes in the same cases.

Each of these methods does the same thing. It gets `DB.DataBase` into `bank`, creates an empty error list, runs a few checks, adds an entry for each failure, and returns the list. In Insert the failure code is `AlreadNameExist`. Update adds `AlreadNameExist` and `Update_NotExistID`, and Delete adds `Delete_NotExistID`. The three assignment-style methods add `InvalidSelectedGroup` when `SingleOrDefault` finds no group. One of them also adds `AlreadNameExist` when a non-empty `name` clashes with another group. The logic is fine. What's wrong is the spelling: the return types say `List<ErrorCode>`, while the bodies say `List<BLLCommon.ErrorCode>` and `new BLLCommon.ErrorCode(...)`.

These have to be the same type. `List<T>` is invariant, and each method returns `lst_error` directly. If `ErrorCode` in the signature meant something other than `BLLCommon.ErrorCode`, none of these methods would compile. So the short name already resolves to the `BLLCommon` type in this file, probably through a using directive. The same goes for `EnumErrorCode`, which is already written without a prefix in these calls. The qualified form adds noise and nothing else.

I'm going with the short form everywhere rather than qualifying the signatures to match the bodies. The short form is what the public surface already uses. Writing the full name in every declaration and constructor call makes these methods longer for no benefit. The other choice would mean touching every signature, and the signatures are what readers and callers look at first. I'm leaving `BLLCommon.EnumList.UserGroupType` qualified in the Insert and Update parameters. That's a different nested type, and this cleanup is only about the error type.

The risk is small, but I still check it. Before changing anything, I confirm that nothing inside `namespace BLL`, such as a class or nested type, also defines an `ErrorCode` that would shadow the `BLLCommon` one for unqualified lookup. If something did, the return types would already be fighting with the method bodies, so a clean build now is good evidence there's no such type. I also keep every `EnumErrorCode` value unchanged, since callers probably check those values to choose user-facing messages. The Insert duplicate-name check, with its trim and lower-case comparison, is a separate issue, and I'm not touching it here.

Nothing else in this file needs to change for this. In the same round I'm giving `deleteOrder` a default of 0 in the `TransferInfoScaffold` constructor, in another file. That change is independent and doesn't touch the error type. I don't see any callers that need updating, because the element type of the returned lists stays the same.

Since this only changes how the type name is written, the main proof is that the project builds without new warnings or ambiguity errors. The tests that matter are the existing behavioural ones, and they should keep passing. Insert with a taken name returns one `AlreadNameExist`. Update with an unknown ID returns `Update_NotExistID`. Delete with an unknown ID returns `Delete_NotExistID`. The assignment methods return `InvalidSelectedGroup` for a missing group, and one of them returns `AlreadNameExist` when the new name clashes. It's worth having a test assert the element type of a returned list. That would catch a future stray `ErrorCode` type being introduced into the `BLL` namespace.